Applying a stored setting by name crashes when its text is malformed. A numeric setting that int.Parse rejects, or a flag that is not "true" or "false", throws out of the apply method. A bad value should instead leave that setting unchanged and let the application keep running.

The method switches on settingName and assigns through the property setters. For NotificationsTimeout it calls int.Parse(value), and the flag cases probably call bool.Parse in the same way. Text that does not parse, or a number too large for an int, throws FormatException or OverflowException. That exception leaves the method and reaches the caller. Parsing runs before the setter, so a failed parse never assigns anything. Swallowing the exception therefore leaves the old value in place, and there is no partial update to undo.

I could switch each case to TryParse, but the switch covers many numeric and flag settings. One try around the whole switch handles all of them and keeps each case short. I catch only FormatException and OverflowException so that other failures still surface. The comment in the numeric case must now say that bad text leaves the setting unchanged. Tests should check that "abc" and an overflowing number for NotificationsTimeout, and "yes" for a flag, keep the earlier values without throwing, and that valid text still applies.